When a user has access to no bank at all, the bank list screens and reports that filter by the user's permitted banks probably build a broken filter and the query fails. Such a user should instead see an empty result with no error.

Right now the clause `radif` is built from `UserHasBankAccess_BankList`. A single permitted bank gives " and bank1.pk = N". Any other count falls into the branch that builds the OR group. With zero banks that branch probably emits an empty group like " and ()", which is what the comments in two of the sibling files say happens, and that is not valid SQL. So the cause is a missing case for the empty list, not bad data.

I could drop the restriction when the list is empty, but that would show every bank to someone who has none, which is the wrong way round. Instead I add a count of zero case that appends " and 1 = 0". It keeps the same shape of an appended clause and matches no rows. I also update the comment. The same pattern appears in several other files (`whereRestrictedUserBank`, `accessPart1`, `priority`, `q`, `wher`), and each one needs the same branch. A test should check three things: a user with no bank access gets an empty result and no SQL error, one bank still yields the equality, and two banks still yield the OR group.